When files are added, the selection filter keeps the wrong ones: files of the requested type are thrown away and other types get through. Only files of the expected type that are not already listed should remain. The form's partial class files should also all agree on one class name.

The loop walks `selectedfiles` backwards so that `RemoveAt` never shifts an unvisited item. It drops a file when `_genFunctions.FileTypeCheck(selectedfiles(IDX), theargs)` returns True, and also drops any path already in `_availableFilePaths`. `FileTypeCheck` probably returns True when the file matches the wanted type, so the test is inverted and valid files are discarded. I want to flip the comparison to False instead of changing what `FileTypeCheck` returns. Other callers may rely on its current meaning, and I still need to check them. The duplicate branch stays as it is, and so does its order after the type check. The comment above the loop also needs rewording to describe a rejected type.

This partial is being renamed to match the other partial declarations, which also move to the new class name. Every partial has to agree, or the form splits into two classes. A test should feed in a mix of matching-type, wrong-type and already-listed paths, and confirm that only the new matching files remain.